Process results with detail rows cannot be saved and read back reliably. Asking for a limited number of detail rows builds a query the server rejects. Asking for all of them returns only the key columns, so the detail data is lost. In the book case the details are looked up by a column the book does not use to link them. Saving to the Minetra tables writes to detail column names that do not match the detail fields. Insert returns a row count instead of the new result's Id. The wanted outcome: Insert returns the new Id, and every detail field comes back intact, with an optional row limit, in both storage modes.

Both detail readers, the book one and the Minetra one, build the SELECT the same way. They start from the fixed column list "Id, ExecutionKey". For a positive NumberFieldsToDisplay they append ",TOP n *" after that list. A count of 5 therefore gives "SELECT Id, ExecutionKey,TOP 5 * FROM …". That is not valid SQL, because TOP has to come right after SELECT. For zero or a negative count the list stays "Id, ExecutionKey", so the detail data columns never reach GetEntityObjectDetail. The limited path fails outright, and the unlimited path returns empty details.

I want the TOP clause to be a prefix and the column list to always be "*". strReturnFields becomes "TOP n " when the count is positive and stays empty otherwise. The query then has the form "SELECT {0}* FROM …", which reads every column and, when a limit is asked for, only the first n rows. I will not keep the explicit column list and tuck TOP in front of it. The detail mapper needs all the data columns, and listing them by name would only be one more place to keep in step with the table. The zero-or-negative case still reads every row, as before, and an empty result still leaves FieldsRelations untouched.

In the book reader the filter is also wrong. It filters the detail table on ProcessId, but the book links detail rows to their header through the header key Id. The book reader should therefore filter on Id = ResultadoProceso.Id. The Minetra table does have a ProcessId column, since the insert writes it, so that reader keeps filtering on ProcessId. I will update the comment above the book query to say that the link is the header key Id. Probably nothing else in the book path assumes a ProcessId column, but that still needs a look.

On the Minetra insert, the multi-row INSERT names its columns ExecutionKey and Data0 to Data19. The detail entity uses DetExecutionKey and DetData0 to DetData19, and GetParametersDetail already builds its values under the Det prefix. Its doc comment even calls out that difference. I will rename the INSERT columns to the Det-prefixed names, keep Ownership and ProcessId as they are, and reword that comment so it no longer describes a mismatch. Because the readers now select "*", the row handed to GetEntityObjectDetail should carry the Det-prefixed names too. I should check that the mapper reads those names.

Insert already ends its script with "SELECT @ResultadoProcesosId;" but runs the script with ExecuteNonQuery. A caller therefore gets an affected-row count rather than the new Id. Callers assign the result to Info.Id and reload by it, so I will run the script with ExecuteScalar and convert the value with CInt. The one-statement VALUES list and its 1000-row ceiling stay as they are, and I will not touch them here.

Tests should cover one full round trip in each mode. Insert should return a positive Id that GetEntityObject can load. DetData0 and DetData19 should survive the trip, and so should the header dates, the success flag and ProjectId. With three Minetra details, a limit of 2 should yield exactly two. A limit of 0 should return all the details that remain after an update drops one. Each detail's DetExecutionKey should match the header's key. The Minetra detail rows should carry the expected Ownership under their ProcessId. Lookups for an unknown key, or for a key with a mismatched project, should return Nothing.